An unlock popup can be closed twice. For example, the player presses back while its exit tween is playing, and then the stay timer also runs out. The second close removes and destroys the popup again, which can corrupt the unlock popup list. Each popup should close exactly once, whatever triggers it.

Right now UnlockBase.CloseThePop has no guard. Every call goes straight to Singleton<UnlockSystem>.Instance.RemovePopFromList(this) and then DestroyThePop. Several paths can reach it for the same pop: a back press during the exit tween, and the stay timer expiring after that press. So the removal and destroy logic runs a second time. Whether RemovePopFromList handles a pop that is already gone, and what DestroyThePop does on a repeat call, still needs a look. Either way, running them twice is wrong.

My fix is a protected m_isClosing flag. It is set on the first call, and any later call returns early. I'm putting the guard in the base method rather than at each caller, so every trigger path is covered. m_isAnimating is a different state and doesn't fit this job. Subclasses that override CloseThePop probably need checking, to be sure they call base or honour the flag. A test should call CloseThePop twice and assert that removal and destroy each happen only once.